The generated protocol message classes in the usercmd namespace are cluttered with casts that do nothing: field initializers such as (uint)0, (ulong)0 and (int)0, and DefaultValue arguments such as (int)0, (uint)0U and (ulong)0UL. They make the classes harder to read and review, and they add noise to the files. Please drop the casts that are truly redundant while keeping the messages behaving exactly as they do now: the same wire format, the same defaults, and the same values stored in DefaultValue attributes. Missing fields must still read back as 0.

Every optional numeric member shown in this file has a backing field initialized with an explicit cast, such as _own = (ulong)0, _nx = (int)0, or _local, _tname, _LifeNum, _NameSkin, _VipLevel and _VipCard = (uint)0. Each also carries a DefaultValueAttribute, whose argument is sometimes cast too. The doc comments depend on these defaults. For own they say zero is not written, so a missing field reads back as 0, and for nx they ask that the initializer and the DefaultValue both stay at 0. So the aim is purely cosmetic, and it must not move any of those zeros.

For the field initializers this is simple. The literal 0 is a constant expression, and it converts implicitly to uint, ulong and int. Writing _own = 0 therefore gives a ulong field holding exactly the same value as _own = (ulong)0, and the same holds for every uint and int field here. I can drop the cast on all of them in this file without a second thought.

The attribute arguments are the part that needs care. The argument is stored as an object inside DefaultValueAttribute, so its compile-time type decides which constructor runs and what type the stored Value has. For the int members nx and ny, (int)0 and plain 0 are both int, so that cast goes. For the uint and ulong members in this file, own, local, tname, NameSkin, VipLevel and VipCard, the argument has no suffix. Removing the cast there would turn (uint)0 or (ulong)0 into an int 0, and that changes which overload is bound. protobuf-net probably compares that stored value against the member's value when it decides whether to skip writing a default. The exact comparison still needs a look, but I do not want to test it by changing behavior. So in this file I keep those attribute casts and leave them as they are.

The other message files follow the same rule in a different form. There the arguments already carry a suffix, as in (uint)0U and (ulong)0UL. The cast adds nothing on top of the suffix, so 0U and 0UL keep exactly the same type and can stand alone. CupNum uses ((int)(0)), which becomes a plain 0 because it is an int either way. I will not rewrite a suffixed form into a bare 0, and I will not add suffixes where none exist. Every change should be an edit where the type is provably unchanged.

For edge cases, every value touched here is zero, so no constant becomes negative or falls out of range during a conversion. Tags, names, IsRequired flags and TwosComplement formats all stay the same. The notes about CupNum's ten-byte varint and the tag mismatches between messages stay relevant, because none of them depend on these casts. The files also differ in spacing and attribute style, and I am not going to normalize that here.

A test should check, by reflection, that each touched member's DefaultValueAttribute.Value has the same runtime type and value as before, especially the uint and ulong members. It should also round-trip messages with these fields left at 0 and with them set to something else, and confirm that the zeros stay off the wire and that a missing field reads back as 0.